The session object that tests and game code use to read the player's state has accessors with names that say nothing: the one returning the current character, the ones reading and writing gold, and the one returning the in-game friend lists. Every test that checks gold after a battle or quest reward, or inspects the current character's level or equipment, reads as a row of unclear calls. Give these accessors names that say what they return or set, and update every caller. Behaviour must stay exactly the same; only readability is at stake.

The session class keeps a list of player characters in `pcs` and the uid of the active one in `cur_pc_uid`. `svf()` finds the character whose `pc_uid` matches that uid. `kbv()` returns the `gold` field as an int. `kbw(long)` stores gold, casting it to int. `kbt()` returns the `friends` object. None of these names tells a reader any of this. The doc comment on `cur_pc_uid` refers to `svf()` by name, and a Korean comment above it is the only hint that it means the current character.

The tutorial tests in this file show the cost. One records gold before the first stage. It then expects that amount plus 100 after the fight, and plus 200 after the quest reward. The other chains `svf().tgo().qvz(...)` and `svf().tgo().qvf(1)` to find the class's weapons and the equipped one. It then checks the enchant's level and the gold fee of 45. Someone reading these has to look the session class up to follow what is being asserted.

I will rename in place rather than add readable wrappers next to the old names. The class already has such a wrapper: `method_49()` just returns `svf()`. Adding more aliases would leave two or three names for one thing, and callers would keep using whichever they found first. A rename gives one name per accessor. The compiler then finds every caller I have to touch. `method_49` stays and simply forwards to the renamed method, since its own callers are outside this work. I am keeping the scope to the session's own accessors. Names on the character and inventory such as `qza`, `tgo`, `qvz`, `qvf`, `jwy` and `juj` are just as unclear. Renaming them is a separate job, so the chains in these tests keep them.

Beyond this file, callers sit in other test files: quest rewards, skills, PvP, pub unlocks, a bridge test. They also sit in game code: the socket-stone unequip popup, the unequip request helper, and the static `IsOpenMoonSlot` check in the session class itself. The doc comment on `cur_pc_uid` has to name the new method too. Anything that reaches these methods by string, through reflection or serialisation, would not be caught by the compiler, so that still needs a look before I call it done.

Semantics must not move. The gold getter still returns int. This test stores it in a `long` and the other tests in an `int`, and both keep working unchanged. The setter still takes a long and truncates to int. The current-character lookup still returns null when no character matches `cur_pc_uid`. The rename must not add a guard or a default that would hide that case.

No new test is needed, because nothing observable changes. The existing assertions are the check. Gold should read plus 100 after the first battle and plus 200 after the quest reward. The created character's value should be 1 with no guardians. The weapon array should hold two weapons with the first one worn. After the enchant, the material weapon should be gone and gold should be down by 45. All of these should hold with the new names exactly as they did before. A successful build, with no remaining references to the old names, confirms the rename reached every caller.